The LIS-to-SDE sync form ignores the commune code typed into its commune box when it writes to SDE. It always targets the table and rows of the default commune, so syncing another commune silently updates the wrong data. The sync should write to the chosen commune's TD_ table and that commune's rows, and fall back to the default commune only when the box is empty.

Right now, when txtMaXa has a value, the form only uses it to look up the XaID into strMaXa for reading from LIS. UpdateData and Update_Status_GCN build the target as [sde].[TD_ + GlobalDefining.strMaXa] and filter on "MaXa = " + GlobalDefining.strMaXa. So the typed code steers what is read, but the writes still go to the default commune. I could reuse strMaXa, but it holds the XaID, not the commune code, so it is the wrong value for the table name and the MaXa column. Instead I'll keep a second field, strMaSoXa. It holds the trimmed box text, or GlobalDefining.strMaXa when the box is empty, and it is set in the same branch as strMaXa. Both update paths will use it. The MaXa filter becomes an @maXa parameter, like the existing @soTo and @soThua, rather than being concatenated. The table name still has to be spliced into the SQL.

The existing test syncs TD_99999 with an empty box. I'll add a TD_88888 copy with MaXa set to 88888, type 88888 into txtMaXa and sync again. The test must then show that TD_88888 got the new owner name and TD_99999 kept its earlier value. That pins down both the table choice and the row filter.